Challenge durations are referred to by a free-standing enum name, when the duration belongs with the challenge it describes. The duration values should be reachable through the challenge itself, so related types are grouped logically and call sites like the daily win/loss tracking in ProfileStats stay readable and consistent.

ProfileStats counts daily wins and losses. When the game type is GAME_TYPE.Challenge, it compares GameInfoManager.Instance.CurrentChallenge.Duration against CHALLENGE_DURATION.Daily and bumps dailyWins or dailyLosses. The enum is being moved inside the Challenge type as DURATION, so both comparisons need to read Challenge.DURATION.Daily. The logic itself doesn't change, only the qualified name. I could keep a top-level alias, since C# allows a using alias directive for an enum. Leaving two names around would also undo the point of the cleanup.

The same reorganization touches other spots too. BUILD_TYPE is no longer referenced through GameInfoManager, and LoadScene is called without the trailing string argument. Every other use of CHALLENGE_DURATION probably still needs a look. That includes serialized or inspector-stored values, which should survive as long as the underlying integers stay the same. A test should confirm that a finished daily challenge still increments dailyWins on a win and dailyLosses on a loss.